XData writes fail without anyone knowing. SetXData catches every error, builds an exception and then discards it, so a bad handle or a rejected write looks like success. It also splits values into parts of about 32768 characters, although AutoCAD refuses XData strings over 255, so any real hood value longer than that is lost. Callers need to hear about failures, and long values must be stored and read back intact. The Silencer ribbon button should also survive being pressed while no drawing is open.

Right now SetXData wraps its body in two try blocks. Each catch writes `new ApplicationException(...)` with no `throw`, so the exception is created and dropped. A non-hex or unknown handle goes into the catch and the method simply returns. The chunking sets totalLength to 32768 minus the name length minus 6. AutoCAD caps XData strings at 255 characters, so any value above that limit fails and then gets swallowed by those catches. The fix is to add `throw` to both catches, so the ApplicationException actually reaches the caller, and to compute the slot from 255. With that slot, a 600-character value splits into three parts. The catch in RemoveXData near line 165 probably has the same swallowing problem and needs the same change.

I am keeping the existing ApplicationException wrapping rather than removing the try blocks. Callers may already expect that type, and the inner catch still has to abort the transaction before rethrowing. I am not adding a bool return, because nothing would force callers to check it.

The test should pin down four things. First, a 600-character value survives SetXData and GetXData unchanged, so more than one part is written and read back. Second, after RemoveXData, GetXData returns an empty string. Third, SetXData with the handle "FFFFFF" throws. Fourth, RemoveXData with that handle also throws. For the ribbon, the test presses Silencer once with MdiActiveDocument set to null and then restores the document. That first press must not throw, and it probably must not queue any input, because the next press still has to produce "MCINSERTPRODUCT" as the first line read. The button's command handler still needs a look to confirm it checks for a null document.